Case-insensitive text search with UTF-8 selected reports wrong positions once a match follows multi-byte characters. Searching "GRÖßE" in data that holds "GrößeGröße" should find both occurrences, at their true byte offsets. Today the character index is taken as the byte offset, so the second hit lands in the wrong place or is missed. UTF-8 search needs to report correct offsets and continue searching correctly after each hit.

The search helper decodes the buffer to a string and calls IndexOf with OrdinalIgnoreCase. It then maps the character index back to a byte offset. For Unicode and BigEndianUnicode it doubles the index. For every other encoding it returns the index unchanged. That is right for ASCII but wrong for UTF-8, where "ö" and "ß" each take two bytes. The caller has the same problem: it sets the next start position, intialFindOffset, from mLocalPosition as if bytes and characters were the same. That skews the continuation after the first hit. My fix is a UTF-8 branch in both places. The helper runs a UTF-8 decoder's Convert over the buffer, limited to exactly as many characters as come before the hit, and returns the bytes it used. The caller converts the byte position back into characters with GetCharCount. Using the decoder instead of a simple byte count handles invalid sequences, which decode to a single replacement character.

In the tests I add "GrößeGröße" to the search data past the first window. I search for the UTF-8 bytes of "GRÖßE" and expect both hits. Each "Größe" is seven bytes, so the hits fall at Window + 3000 and Window + 3007. The second offset only comes out right if both the offset mapping and the continuation work.